The daily quarter-hour energy chart reports a day's energy four times too low. It treats each quarter-hour reading as average power and divides the day's sum by four. The other queries, such as Q1 and Q7, sum the same readings directly. So one day shows different kWh depending on where the user looks.

The readings should count as energy. The day's kWh, and the kWh for a selected hour range, should be the plain sum of the readings. The bars, the model line and the excess bars should share one scale in mean power (kW), so that peaks read sensibly against the contracted levels.

Today the daily chart plots each quarter-hour reading as-is in the "Real" series. It draws the "Modelo" line in kWh per quarter-hour, for example 2 for Cerrado and 13 for Abierto in group 105. The title's total is the sum of the readings divided by four, which treats the readings as kW averages. The readings are really energy per quarter-hour, and Q1 and Q7 add them up without dividing. So this screen understates the day by a factor of four, and its hour-range total (quarter-hours 32..71, 08:00 to 18:00) is wrong the same way.

I could fix only the title by dropping the division. But then the bars would still be kWh-per-quarter-hour, and a quarter-hour bar would be hard to read against a power limit. Levels are better stated as kW: Abierto becomes 52 kW and Cerrado 8 kW, still 13 kWh and 2 kWh a quarter-hour. I would rather plot mean power, which is four times each reading, and express the model in kW too. Then bars, model and excess all compare in one unit, and the title keeps the energy as the raw sum. The model viewer in the main form should probably show the same kW values, so its expectations move to 8 and 52.

The excess series has to be judged in kW as well. A quarter-hour gets an excess bar when four times its reading exceeds the model value at that point. The excess bar still starts at the model value. The title format shows no decimals from 1000 kWh upward, and a full day here is above that. So comparisons against the title should use zero decimal places of precision.

In the tests, the helper that reads the "Real" series divides each value by four, so it still compares point by point with the day's readings. The day total and the 08:00–18:00 total are asserted as plain sums at zero-decimal precision. The excess count uses the four-times rule. The ConsultasTests comment on group 105 also needs the kW figures.